Adding a Jump from the dialog editor's "Add Node" menu leaves a Jump with no target, so the dialog is invalid until the target is set some other way. After picking Jump, the user should click the node to jump to in the graph, and the Jump should appear with that target already set. The result should be valid, should undo in one step, and should save and reopen correctly, even when the file lists the Jump before its target. A Jump pasted into another dialog should be kept only if its target was copied with it.

Today the editor tests add nodes through an `AddNode(kind)` helper that clicks the kind in the "add node" menu and returns the one new node. Every test that needs a Jump then calls `SetJumpTarget` on its properties by hand. `ValidationFindsAJumpWithoutTarget` even asserts that the dialog is invalid between those two steps. That gap is the problem: the menu produces an incomplete node, and the tests hide it by reaching into the properties.

The Jump node is changing so that a freshly created one, not loaded and not a copy, waits for the next node clicked in its graph. That node becomes its target, and escape drops the Jump. So the tests can no longer add a Jump and patch it afterwards. The click has to happen the way a user makes it. I am giving `AddNode` an optional target node, clicked right after the menu item. The callers that used `SetJumpTarget` become `AddNode("Jump", target)`. Where they set `TargetPoint` afterwards, that part stays.

For the click I need a point the graph actually hit-tests. The node's `Bounds` are in graph space, so the `Click` helper refreshes and updates the graph, takes the middle of the node's bounds, and maps it through the graph's private `m_TransformMatrix`. It then invokes the protected `OnMouseDown` with a left button. Reflection is ugly, but the form is already driven that way here: `OnKeyDown` for paste, and private fields for menu items. Going through a public selection API would skip the very selection-request path that the feature relies on.

The old validation test becomes one about the picked target. Greeting, answer, then a Jump under the answer that picks the greeting. I check that `JumpTarget` is the greeting itself, that the title reads "Jump to " plus the greeting's logical name, that the answer's only child is the Jump, and that the structure is valid. Adding it must be a single step. The first Undo removes the Jump and leaves two nodes with the answer childless. The second removes the answer. Two Redos bring back a Jump whose `JumpTargetUUID` is still the greeting's.

Loading is the edge case I worry about. The target is resolved from the UUID, and a file may hold the Jump before its target. To force that order, `SaveAndReopen` gets an optional callback that runs on the saved file before it is reopened. The test uses Newtonsoft's `JObject` to move the last entry of `save.dialog.nodes` to the front. That entry is probably the Jump, since it was added last; that is worth confirming. The reopened Jump must keep its target UUID, its title and a valid structure.

Pasting is the other edge case. A copied Jump is not marked to pick a target, and it only counts as constructed once its target is in its dialog. When pasted into another dialog, it joins that dialog only if the target's copy came along. I am moving the clipboard-and-Ctrl+V code out of the existing paste test into a `CopyAndPaste` helper. The new test copies an answer and two Jumps, one to the greeting and one to the answer, into a second editor that holds only a greeting. The test should pin down three nodes in both the dialog and the graph. Exactly one Jump should remain, and its target should be the pasted answer, not the original.